On the test-settings menus, the connector and splice count fields open the full on-screen keyboard when tapped, with no title. These fields take only numbers, so they should open the numeric keypad, titled with the field's caption and starting with its current text.

In this menu's editable branch, uiTextBoxConnectors and uiTextBoxSplices are built with AddTextBox(LanguageKey) and no mode, so they get the full keyboard. The shared base is being reworked. AddTextBox now takes a LanguageKey caption with a KeyboardMode, and the box's Tag holds both. The tap handler passes the localized caption as the keyboard title and the box's text as the starting text. That part works on its own. This menu only needs to pass KeyboardMode.Numeric for both fields, which means importing Sigma.View.Base, where KeyboardMode lives.

I'm keeping the Save button as it is. Other number fields get the same treatment: NVP range, MPO maximum loss, refractive index and known cable length. The FTP sign-in can now pass its password caption directly instead of adding a separate line. The existing S20 test on the Learn NVP length field should check three things: the numeric keypad type, the caption shown as the title, and the pre-filled text. Those cover the shared path these fields use.